The Manager's monitoring view resolves a relative directory against the connection's current server directory using a path helper the project should no longer rely on. The view must compile and resolve relative paths correctly so the main window can be driven by the new in-process tests.

When the directory-change handler gets a path that doesn't start with "/", it builds an absolute one from AppState.ServerLink.Connection.ServerDirectory and e.NewDirectory by calling PathResolution.PathText.CombineUnix. I want this view to depend only on the shared utilities the rest of the Manager uses. So I'm switching that call to PathUtil.Combine with the same two arguments. I'm not rewriting the joining inline, because string concatenation would get separators wrong when ServerDirectory already ends in "/" or is just "/". I'm also tidying the usings: adding EnterpriseDT.Util.License and dropping the Manager.Properties import, which the file probably no longer needs. I still need to check that no Settings reference in the file depended on that import.

The main thing to verify is that PathUtil.Combine gives Unix-style forward-slash results like the old helper. A backslash path would break the server-directory display. A test should pin down that a relative name under "/Admin" becomes "/Admin/name" with a single separator, that a root server directory gives "/name", and that absolute paths pass through untouched.